Restarting a run reuses old chunk objects as new ones. The track pieces cleared on reset go straight back to the pool and are then taken again as the fresh start chunks. That includes the chunk the bike's sensor last left, which can probably carry stale state into the new run. A reset should lay start chunks that have nothing to do with the previous run.

Right now `ResetComponent` loops `RemoveChunk(m_chunks[0], true)` until the list is empty. Each call removes the chunk's track element set and hands the object to `ObjectPoolManager.DestroyPooled`. Only after that does it call `LayStartChunks`. So the pool already holds every old chunk when the new start chunks are requested, and it probably hands those same objects back, including the one the bike's sensor just exited. I could try to scrub sensor-related state on reuse instead. Changing the order is simpler and does not depend on knowing every bit of stale state. I swap `m_chunks` for a fresh list, lay the start chunks into it, and only then pool the old ones.

To pool without going through the list, I split the pooling body out of `RemoveChunk`. `RemoveChunk` keeps its rule of doing nothing for a chunk that is not in `m_chunks`. Two things still need a look. Anything holding a reference to the old list object would miss the swap. The pool also has to create extra instances while the old chunks are still out. A test should check that no start chunk after a reset is an object that was in the list before it, that the old chunks end up pooled with their elements removed, and that `m_chunks` holds only the new chunks.